The ICE servants do not agree on error codes. The house configuration servant reports failures with EnumResultCodes. The profile servant uses MethodResultEnum, the device servant uses Communication.EnumResult, and the history servant uses WCFErrorCode. So the same condition, such as a missing session or a null request, reaches a client as a different integer depending on which servant answered. Every servant should report null requests, missing sessions and unexpected failures with one shared set of error codes, so clients can handle errors the same way everywhere.

In the house configuration servant, GetHouseConfiguration returns EnumResultCodes.REQUEST_FAILED when the request is null and EnumResultCodes.NOT_LOGGED_IN when no session is found. GetHouseConfigurationVersions also uses NOT_LOGGED_IN for a missing session. The other servants each build their result containers from their own enum, so the integer a client sees for "no session" depends on which servant it called. I want every servant to use the shared ICEErrorCode enumeration from the Contracts.Enumerations namespace. I prefer that over adding a mapping table, and over keeping one of the existing enums as the standard, because those are private to their areas.

The mapping here is direct. A missing session becomes InvalidSessionId. For the null request I use UnknownError rather than InvalidArgument. That differs from the profile and device servants, which map a missing argument to InvalidArgument. I keep it because REQUEST_FAILED is a generic failure rather than a missing-argument code, but I will note the mismatch. The info log line passes EnumHouseConfigurationSerializerType.NONE only to print "NONE". Writing the literal gives the same output and drops the dependency on that enum, which may not resolve once I rework the usings. Importing the new namespace can bring in names that collide with Ice's own. The other servants already have to write System.Exception in their catch blocks for this reason, so this file, which imports Ice, still needs a check for the same kind of clash.

Tests should pin down the numbers that reach the client. A null request to GetHouseConfiguration should return a ResultContainer whose code is (int)ICEErrorCode.UnknownError. An unresolved session in either method should return (int)ICEErrorCode.InvalidSessionId with a null payload. Clients that compare against the old integer values probably need updating as well.